The fighting-game stages, the fighter rig and the software rasterizer all build geometry with a set of vector, matrix and transform types named for the Fatal Fight game. Those math types are now meant to be shared with the Dunk98 game, and the shared versions carry the Dunk98 name. As long as the Fatal Fight code keeps using its own copies, the project has two parallel math libraries that can drift apart. I want every Fatal Fight file to use the shared vector, matrix and transform types, and to draw exactly as it does today.

This stage file builds a cloister out of boxes, textured boxes, a roof slope and several flat quads for the lit openings. Every corner and normal hint is made with a FatalFightVec3. The draw pass hands FatalFightXform.Identity to FatalFightMesh.Draw for the ground, the cloister and the braziers. DrawFlame projects the brazier rim point through raster.Project, again with a FatalFightVec3. The math types are the only thing here that moves to the shared Dunk98 names. The mesh class, the stage kit helpers and the palette and texture slots are all game-specific and stay as they are.

The need comes from the math types moving into a shared home under the Dunk98 names. The other files I am touching show it. The rasterizer's SetCamera, Eye and CameraAxes now take and return Dunk98Vec3 and Dunk98Mat3. The fighter rig's Local and Bones arrays are Dunk98Xform. The forest stage's kerb and temple boxes are built with Dunk98Vec3. The FatalFight math types probably go away. Even if they stay, FatalFightStageKit.Box, BoxTex, AddQuad and Project will only accept the shared types. So this file will not compile until it uses them.

I could add an alias or implicit conversions from the old types to the new ones and leave this file alone. That would keep two names for one concept and hide the migration. A straight rename at each construction site is mechanical, and the compiler checks it. So I am replacing FatalFightVec3 with Dunk98Vec3 and FatalFightXform with Dunk98Xform everywhere in the file. The local variable arch is included, since it holds the normal hint passed to AddQuad for the opening quads. FatalFightMesh, FatalFightStageKit and their methods keep their names. They are not part of the shared math, and renaming them would reach far past this task.

No numbers change. The box spans, for example 0.0 to 0.12 for the step, PodiumTop up to WallTop for the wall, and the capital's top at 2.25 where the beam begins, are copied exactly. The same goes for archZ at 11.99, the opening sizes and litIndex with 32 or'ed in. This matters because the comments here rely on exact relationships. One is the coping overhanging the wall front by 0.1. Another is the opening quads sitting just in front of WallZ so they don't share its plane. A third is DrawFlame anchoring at RimTop. A typo in any coordinate would bring back z-fighting or a floating beam. I also need to check that the Dunk98 types construct with the same component order (x, y, z) and that Dunk98Xform.Identity exists and means the same thing.

Other files need the same treatment. The other stage builders, the fighter rig (its BodyBase matrix, pelvis chain and facing mirror), the rasterizer camera and any shape helpers such as FatalFightShapes.Box still need a look to confirm that every signature now takes the shared types. I will search for any leftover use of the old math names across the Fatal Fight code so nothing depends on a type that is about to be removed.

For testing, the useful check is that rendering is unchanged. Rendering each stage with a fixed camera and scene time, before and after, should give identical frame buffers, and that covers the flames too because they depend on Project and Tick. A fighter pose test comparing bone transforms for both values of Facing would confirm the rig's mirror behaves the same on the shared matrix type.